A stamp card's arrays are sized from the card's own stamp count, but the stamp methods only reject ids that fail to convert. An id that converts to an index at or past the card's stamp count still goes through, and then reads or writes past the end of the card's arrays, which can crash. Setting, adding, removing, checking for extras and reading the count should all refuse such ids quietly. They should return their usual "not found" result instead of touching the arrays.

Right now the constructor sizes mIsStamped and mStampedCount from CollectionInfo.GetStampCount for this machine and card, and stores that size in StampMaxCount. Each stamp method calls ConvertStampIdToIndex and bails out only when it gets -1. The constructor's comment admits that ids above the array size are still accepted, because the conversion checks against MaxStampCount, which is probably a wider limit than this card's count. So an id that converts to an index between StampMaxCount and that limit reaches mStampedCount[iStamp] and goes out of range.

I could tighten ConvertStampIdToIndex itself. But it is probably shared or keyed to the global limit, and I have not checked its other callers. The smaller fix is to guard in each method against the actual array length: iStamp < 0 || iStamp >= StampMaxCount. That also covers -1 and any other negative value. The guard goes into the method that sets a count outright, AddStamp, RemoveStamp, the extra-stamp check and the count getter. Each keeps its existing early-return value: nothing, -1, -1, false and 0. The constructor comment then changes to say each method refuses ids above the card's count.

I still need to look at any other method in the class that indexes these arrays after converting, such as UpdateStamp's callers, and give it the same treatment. A test should build a card with a known stamp count and pass the id mapping to index StampMaxCount, plus an invalid id. It should check that every method returns its sentinel without throwing and without changing the counts. It should also check that the last valid index still works.